The crop editor's Save sets DataMode.UpdateData, which does not match the data-mode values the land data layer now expects. Crop forms and NVZ field-record reports use the shared land data-mode enum. Saving a crop needs to write through that shared mode again.

Right now Save checks whether the crop is grass by comparing ddCropType.TypeId with -112. It sets crop.DataMode to DataMode.UpdateData, then copies CroppingYear, GrassManagement and CropNotes into the crop before writing it back. The other crop screens are moving from their own mode names (DataModeTypes.Update, DataModeType.None/Committed/OriginalDataMode) to RalveLia.Data.Land.Enums.DataMode, whose values are Default, Plan and Action. The bulk status update and the final commit in the multi-field form both use Default. So a plain save here should also use Default, not a per-form name. I fully qualify the type because a bare DataMode name could clash with the crop's DataMode property or an old enum that is still in scope.

The XML summary that says UpdateData needs to say Default too. Default has to write the edited values as an ordinary update, and I still need to check that in the data layer. A test should save a grass crop and a non-grass crop and confirm the stored CroppingYear (-1 for grass) and GrassManagement (0 for non-grass). It should also confirm the plan and action values in the record are not overwritten.